Several AJAX endpoints answer POST correctly but fail when called with GET. The two INI-file reading actions near the end of this controller, a few paging and list actions in other controllers, and the shared handlers that turn authorization failures and exceptions into JSON for AJAX callers are all affected. On a GET, clients get a server error page instead of the JSON object with `success`/`msg` (or `records`) they expect. This breaks callers that use GET. Every one of these endpoints, including all of their error paths, should return the same JSON for GET as for POST.

The two INI actions read a file at `pathToINIFile`, walk its sections through `IniFileName`, and build a `readings` list. They return `Json(...)` from many places. The file-open catches cover `FileNotFoundException`, `UnauthorizedAccessException` and a general `Exception`. Other returns cover the empty-sections check, the outer exception handler that calls `LogError`, the `readings.Count == 0` check (and in the second action also `readings.Count > 1` and `sections.Length > 1`), and the final success result with `records = readings`. Each of these calls `Json` with only the data argument.

That single-argument overload uses MVC's default `JsonRequestBehavior.DenyGet`. The second action is marked `[AcceptVerbs(HttpVerbs.Get | HttpVerbs.Post)]`, and the first probably accepts GET too. So a GET gets routed into the action, runs, and then `JsonResult` throws an `InvalidOperationException` while executing. The caller sees an HTML error instead of the structured message. The same applies to the paging actions returning `Json(data)` or `Json(foo)`, the domain check returning `valid`/`result`, and the grouped list returning `ExtendedData`.

I can fix this in a few ways. I could restrict these actions to POST, but that breaks every caller already issuing GET, and the attribute says GET is intended. I could override `Json` once in a base controller to default to `AllowGet`. That is shorter, but it would silently change every `Json` call in the project, including actions I haven't reviewed. I prefer passing `JsonRequestBehavior.AllowGet` explicitly at each return site that is reachable by GET. It is visible where it matters and leaves other actions alone.

The main edge case is coverage. Fixing only the success return would be a trap: a GET that hits a missing file, access denied, an empty or malformed INI, or the count checks would still blow up. The error paths are exactly the ones users most need readable. So every `Json` return in both INI actions has to change, not only the final one.

Other places need the same treatment. One is the authorization handler that assigns `Json(new ExtValidationError(ModelState))` for AJAX requests. The other is the exception handler that assigns `Json(new SimpleAjaxResult(false, context.Exception.Message))`. If those keep `DenyGet`, a GET that fails authorization or throws produces a second failure inside the error handling itself, and the client loses the message. The paging, list and domain-check actions in the other controllers get the same argument. I still need to search the project for remaining single-argument `Json` calls in GET-reachable actions, and confirm that the first INI action's attribute allows GET.

Tests should send GET requests and assert a JSON body comes back rather than an exception. For the INI actions, that means checking `success` and `msg` for a missing file, an unreadable file, a file with no sections, a file with more than one section (second action), and a valid file with `success = true` and populated `records`. I'd also check that a GET which trips the authorization filter or raises an exception under an AJAX header yields the `ExtValidationError` or `SimpleAjaxResult` JSON. Finally, POST should still return identical payloads, so nothing changes for existing POST callers.